The "Next button opens the following level" tests repeat the same succeed, tap Next, wait and assert steps, and they have drifted apart. One skips the exception check, one starts the level differently, and they compare the current level in different ways. Every such test should check the same things, and adding one for another level should take a single line.

Each test succeeds a level, waits 1, taps Window_BackUI/SuccessPanel/BtnNext, waits 4, then asserts the result, but each does it differently. NextFromMission1OpensMission2 compares m_MissionName and never calls NoExceptions. The Mission6 test checks with Assert.IsType<Mission7>. The Mission11 test starts through Play and m_MissionNow.OpenSucceed instead of StartGame and OpenLevel. I'll put one helper on SceneTest that takes the starting MissionName and the paths the next level should show. It asserts that m_MissionNow.m_MissionName equals from + 1, that each path shows, that the old mission root and the success panel are gone, and that no exceptions were raised.

Using from + 1 assumes the MissionName values are consecutive in play order, so I need to check the enum. Passing MissionBase as OpenLevel's type argument depends on OpenLevel accepting the base type, which I still need to check. Moving Mission11 from Play to StartGame plus OpenLevel changes how that test sets up, so I must confirm the setup is equivalent. Each path goes in as the assertion message, so a failure names the missing object. The last mission has no successor, so the helper does not apply there.